The password-reset link sent by email opens a page whose reset button does nothing. The reason is that the page is served to a signed-out user without interactivity. Users following the emailed link must be able to set a new password.

The existing test pulls the token out of the mail body and then drives the reset page through bUnit's NavigationManager. That exercises the component logic, but it never looks at how the real host renders the page for an anonymous request. So it cannot catch the page coming out as static server-rendered HTML, where the button posts nothing and handles no clicks. The page's render mode probably needs to be set to interactive server, or routing for signed-out users probably falls back to static rendering. That part still needs a look in the page or layout.

In the test, I request the page through a plain HttpClient from the test host, with no auth cookie, using the escaped token. I assert that the response has the Blazor server marker comment. That pins the interactive render mode for the signed-out case specifically, and it holds whatever the fix turns out to be.